The compiler no longer builds because the name `Resource` is now ambiguous in many resource factories and converters across the VALRATRA, NY45 and IxbeZo back ends. Compilation should succeed again, and every `Resource` reference should still mean the shared resource base class.

In this VALRATRA extension class, both `GetResource` overloads return a bare `Resource`. One maps voice files, with wav and Telrevan both giving a wav resource. The other maps melody files to a `SingleMd3Resource`. The bare name no longer binds unambiguously. Probably a second type called `Resource` is now reachable through a namespace these files import, such as `Quaneno.QCode.Compiler.Resources`. The intended type is `Quaneno.Resources.Resource`, the base that `SingleMd3Resource` derives from. `IOutputStreamProvider` has the same kind of clash in several NY45 converters, so those get fully qualified as `Quaneno.Core.IOutputStreamProvider`.

Here there are only two signatures, so I fully qualify the return types rather than add an alias. Most other files use many `Resource` references, so there a `using Resource = Quaneno.Resources.Resource;` alias is less noisy. I put it inside the namespace where a file's own enclosing namespaces could shadow a top-level alias. The VALRATRA converter's `ConvertOrGetResult` parameter gets the same qualification. Behaviour does not change, so the check is that the whole solution compiles and the existing resource-mapping results stay the same.